The fallback spawning branch in AISpawner declares temporary variables that are each used only once: the spawn position and the random character number. This makes a small block longer and harder to scan. It should read more compactly without changing how characters are spawned or chosen.

In the else branch, the code builds a Vector3 in a local named randPos and passes it to Instantiate. The name is misleading because the position is not random: it is 25 plus twice the loop index on x, 1 on y and 11 on z. It then stores Mathf.Ceil(Random.Range(0, 4.0f)) in a float called num, only to cast it to int for EnableCharacter. Neither local is used anywhere else, so they add lines without adding meaning. I'll pass both expressions straight into their calls. A better-named local is the alternative, but for a one-line block it is noise.

This is a readability cleanup, not a fix. The position formula, the Random.Range call, the Ceil and the int cast all stay exactly as they are, so spawn positions and character selection are unchanged. The existing comment about the range of values stays beside the EnableCharacter call it describes. The maxChances decrement is untouched. No other code needs to change. A test could pin down that the spawned object's x position still follows 25 plus 2 times i, and that EnableCharacter gets the same values as before.